This generator class implements IResourceGenerator but does not yet provide resource generation itself or report which performance-monitoring category its work belongs to. The interface now expects both, and the same is being done for the rounded-rectangle generator. The generator should build its mesh from its parameter set, refill a mesh handed in for reuse, and have its cost counted under geometry.

RG is a singleton IResourceGenerator for this shape. It already has FillVertexBuffer and FillIndexBuffer, which take a parameter set and write the Direct3D9 buffers. FillVertexBuffer also reports the two bounding-box corners. What is missing is the entry point that ties these to a mesh resource, plus the performance token the interface asks for. I am adding GenerateResource. It casts the boxed ValueType to ParameterSet and hands the buffer creation to GenerateMesh. Texturing is on whenever Texturable is not TextureMode.None. Index count is NumFaces * 3, which assumes a triangle list. The fill step goes in as a lambda with out parameters for the bounding box. Reuse of a passed-in VResMesh is left to GenerateMesh, and I should probably confirm that GenerateMesh refills a mesh of the wrong size correctly.

The rounded-rectangle generator uses a combined FillVertexAndIndexBuffer. I keep this class's two separate fill calls rather than merging them. PerformanceToken returns VResourceManager.VResGeometryToken, so the type now comes from Zalrafen.Kernel.Tools. That using replaces the Scripting one, and I need to check nothing else here still uses Scripting. Tests should check the vertex and index counts, the bounding box, and that a reused resource comes back refilled.